The reorder handlers in the HR item list page pass the move direction to UpdHRItemOrd through a local named i1, which says nothing about its purpose. The variable should have a name that shows it carries the list-order step, so the up/down logic reads clearly.

When the page gets DNOrdID or UPOrdID in the query string, it parses the ID, sets a local int to -1 for down or 1 for up, and passes it with OrdID to oHRItemCollection.UpdHRItemOrd. It then sets MessageID to 52 and redirects back to HRItemList.aspx. The only problem is the name i1. A reader has to guess that it is the ordering step. Renaming it to ListOrder makes the intent plain. I'm keeping the local rather than inlining the literal, so each branch still names what the number means.

This is a pure rename. The values -1 and 1, the call, the message ID and the redirect stay exactly as they are, and behaviour does not change. The HR type list page has the same pattern with UpdHRTypeOrd, so I'm renaming its local the same way to keep the two consistent. No new test is strictly needed. An existing up/down reorder check should still pass and confirm that the signs were not swapped.